This controller's pick-line code uses placeholder local names: the matched pick line is called `dict`, and the cached bin entry is called `line_`. Neither name says what it holds, so the lazy bin loading and the quantity write-back are harder to follow than they should be. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

In the read path, the code takes the filter value as a string pick entry and finds the first key in `PickLinesDictionary` whose `PickEntry` matches it. That key is stored in a local named `dict`, but it is a pick-line key, not a dictionary. If the cached value for that key is null, the bins are loaded once from `OrderService().GetPickedLindsWithBin` and stored back under the key, and the cached list is returned via Jsonp with "callback". In the update path, each posted row finds the cached bin with the same `BinCode` and writes `Qty` into that cached object so the change persists in the session. The local holding that bin is `line_`, which sits awkwardly next to the outer `line` and `lineToUpdate`. I'll rename them `pickLine` and `binLine`.

This is a rename only. The lookups, the null check, the lazy load and the write-back all stay as they are. One thing does not change: if no bin matches, `binLine` is null and the `Qty` assignment would throw. That behaviour is unchanged here and probably deserves its own look. Since the renames are local, nothing outside these methods needs updating, though the other controllers and services are getting similar name cleanups. A test should confirm that the first expand loads and caches the bins, that a later expand reuses the cache, and that saved quantities land on the cached bin objects.